The public holiday data access class returns the wrong results when its read methods are called one after another. After fetching the list of years, fetching all holidays or holidays for one year runs the first stored procedure again. Reading holidays for a year after saving changes also fails, because the save leaves the shared connection unusable. Each read should always run its own query, and reads after a save should keep working.

All three command builders, GetAllYearCmd, GetAllPublicHolidayCmd and Get_PublicHolidayCmd, cache into the same selectCmd field and only build it when the field is null. Whichever is called first wins, and every later call reuses that command with its stored procedure name, such as sp_all_PublicHoliday_Year, and its parameters. The simplest fix within this pattern is to rebuild when selectCmd's CommandText does not match the procedure the caller needs. Separate fields per command would also work, but checking CommandText keeps the existing shape. Switching between reads then builds a fresh command each time, which costs a little but gives the correct parameters for the by-year procedure.

The second problem is in Update. It wraps GetConnection() in a using block, which disposes the connection at the end. Per its own comment, Get_PublicHolidayCmd attaches that same shared connection, so a read after Update would hit a disposed connection. I'll replace the using with try/finally and call Close, which leaves the object open to being opened again. The transaction handling inside stays unchanged. I should check how GetConnection caches its instance to confirm this. A test should call the three reads in different orders and check that each returns its own data, then run Update followed by a by-year read.